Member card status checks across the member-management and data-query screens compare `cardstatus` against bare integers such as 1, 0, 2 and 3. That makes each check's meaning unclear and easy to get wrong. These checks should use the named status values that already exist for card states, so every screen reads the same way and matches one definition.

In `CheckMember` the code rejects a member when `cardstatus != 1`. Only the comment says that 1 means normal, 2 lost, 3 returned and 4 expired. The same literal 1 appears in several other view models and in a grid row-colouring handler. The data-query screen also tests 0, 2 and 3 directly. Each is a magic number kept in sync with the others only by convention. The `MemberStatus` enum in `SeviceLayer.WXPayManage` already names these states. I'll compare against `(int)MemberStatus.Normal`, `Deny`, `Loss` and `Remove` and add that using directive wherever it is needed. I'm not making a new constant set, because that would just create a second source of truth.

Behaviour must not change. The cast only keeps the current checks if `Normal` is 1 and `Deny`, `Loss` and `Remove` are 0, 2 and 3. I still need to confirm those enum values before switching over. A test should pin down that status 1 passes `CheckMember` and that every other status returns -1.